When importing an NF-e XML, the issuer's address complement and phone are sometimes filled with values from other parts of the document, such as the recipient's address. Each should come only from the issuer's own address block, or stay empty when that block lacks them.

The issuer's address block is held in enderEmit, and its nro is probably queried relative to that node. The xCpl and fone lookups, though, use the "//nf:" prefix. In XPath a leading double slash searches from the document root, not from enderEmit. So these calls return the first xCpl or fone anywhere in the file. When the issuer has no complement but the recipient does, the recipient's value goes into the emitente fields. The same thing can happen the other way around, depending on document order. The fix is to make both expressions relative ("nf:xCpl", "nf:fone"), so they only match direct children of enderEmit. I could use ".//" instead, but these elements are direct children of the address block, so the simple child path is enough.

Once the lookup is relative, a missing element gives null. The existing null checks already leave the fields empty in that case. The other field lookups on enderEmit and on the recipient address node need a look for the same "//" pattern, since it may be there too. A test should import an XML where only the recipient has xCpl and fone. It should check that the issuer's complement and phone stay empty and that the recipient's values still load.